The ask imbalance at the lowest price level of a bar is tested against the bid and ask left over from the end of the previous scan, often the top level of an earlier bar. This can flag a spurious imbalance. The lowest level should have nothing below it to compare against and should never be flagged.

In the indicator, the per-bar scan walks from Low to High. At each level with data it compares the ask against prevBid, the bid of the previously scanned level. It skips the test if prevBid or prevAsk is zero. Both are fields, and the reset block before the scan clears askImbalanceSeries, firstLevelFound and lastLevelFound but not them. So at the lowest level they still hold the values from the last level of the prior scan, and a large ask there can be measured against an unrelated bid. The existing comment even documents this carry-over. I'll zero prevAsk and prevBid in that same reset block. The existing zero guard then already skips the lowest level, so the comparison itself doesn't need a special case for the first level. I'll also correct the comment to match.

The test builds a 10:00 bar with 2 sold and 1 bought at 100, then opens the 10:01 bar with 5 bought at 100. If state carries over, that single level is compared against the previous bar's bid of 2. With a fresh scan, AskImbalance[0] must be 0.